The law-stone matrix reads the levels at which its essence slots open from the same common row that holds the powder's long-press rate, so the two values collide and the slots can open at the wrong levels. Slot opening levels need a row of their own. Tapping a locked slot should tell the player the level it opens at, using the localized "opens at level" text. The compose window's powder slot should support a long press. The stone matrix test should cover all three, so that these rules do not quietly break again.

The stone manager's summary says the module's rules live in common rows: 2064001 holds the powder's rate, compose rules sit at ComposeRuleBase plus type times ten plus level, and SlotOpenLevels lists the player level for each slot. SlotOpenLevels is currently 2064002. That is the row the powder's long-press rate belongs to. Whatever that one row holds is what both readers see. A long-press rate of "4" would be parsed as the opening level of slot 0, and every later slot would count as past the list and so be open. That is the root of the trouble. The current test does not catch it because its common table has no 2064002 row at all.

I will move SlotOpenLevels to 2064003 and leave 2064002 to the long-press rate, updating the summary so it names both powder rows. Keeping the existing number for the slots and moving the long-press rate elsewhere would also work. But the summary already groups the powder's values at the front of the block, and the stone code refers to SlotOpenLevels by name. Moving the constant costs one line, and any data that puts "4" at 2064002 is read correctly. Whether live data already has a slot-level row at 2064002 that needs moving still needs checking.

The test should write both rows side by side so a collision would show: 2064002 as "4" and StoneDataManager.SlotOpenLevels as "0,0,60". It should refer to the slot row through the constant, not a literal, so the test follows the constant. With levels 0, 0 and 60, two essence slots are open and the third is locked. That agrees with the existing assertion that slot 2 is Locked. A click on BtnSprite_jinghuacao3 should bring up an ErrorMessageTooltip whose Label reads "opens at level 60". That needs a localization row for stonematrix_KaiFangDengji with a {0} placeholder, and it pins both the level chosen and the formatting. I expect the locked-slot handler to look the level up by slot index, so the third button showing 60 also checks the index mapping.

For the compose window, a bare NotNull check on the window proves little. I will assert instead that its BtnSprite_ZhenshifenCao carries the long-press component, which also implies the window exists. The long-press rate it reads comes from 2064002, which this test now provides.

Cleanup has to undo the new data. The localization table is not among the files deleted at the end. I will write it back empty rather than delete it, since other tests probably expect the file to exist. After that, the existing DATA.Reset and the re-initialisation of CommonValue and StoneDataMng run as before, so later tests do not see the "opens at level" row or the slot levels.